When the hub returns system users through GetSysUsers, each user's Password field comes back exactly as stored. WebPassword, by contrast, is already returned as a mask. Anyone who can read the user list can see panel passwords in clear text. The Password field should be masked in the same way as WebPassword, and it should be empty when no password is set.

Where the service turns a stored user into the API UserInfo, it copies user.Password straight into apiUser.Password. The webPassword value it assigns right after comes back from GetSysUsers as "*******", so the web password is already hidden. The plain password is not, so a read exposes it. The fix belongs at that same mapping point: when user.Password is non-empty, return "*******", and otherwise return an empty string. That way a client can still tell whether a password exists. I am not clearing the field entirely, because presence is useful to the UI. I am also not masking in the hub method, because every caller of this mapping should get the masked value. UpdateUser paths that send back a UserInfo still need a look, so that a round-tripped mask is not saved as the new password.

In the existing hub test, the AddUser call should now set Password = "1234" alongside WebPassword. The test should then assert that readUser.Password comes back as "*******", which pins the masking from end to end.